Two problems in the reference book on Mono. First, after moving down into a part by double-clicking list entries, the extra total columns (the "itogo" and work values) sometimes do not show in the grid, even though the data holds them. Whether they show depends on the order in which parts were visited. Second, double-clicking an entry in the list while its parent node in the tree is collapsed does not open that child: the selection falls back to the parent. The search window has the same problem. Both should behave as they do on Windows, and tests should cover them.

In the branch that fills mdtBB, frmBook binds the grid as soon as the table is filled. Only after that does it check CaptionText and, when the layout flag differs, rebuild the column styles: it removes the old trailing columns and adds new ones such as the total and work columns. On Windows the new styles pick up the already-bound table. Mono's DataGrid apparently does not bind styles added after DataSource is set. So whether columns 8 to 10 appear depends on whether the previous visit left the caption, and with it the styles, in the right state. The same pattern exists in the "Выбор типа аналога" branch.

The simplest fix the code offers is to set DgBB.DataSource = mdtBB after the style block instead of before it. Rebinding then binds every current style. I prefer this to forcing a refresh or to rebuilding the styles on every visit, because it keeps the caption-as-flag logic intact. This has a side effect. Position_Changed reads the grid while it is unbound and reloads DgP, and TreeIzm probably clears DgBB.DataSource while refilling. So Position_Changed should exit early when DgBB.DataSource is Nothing, since TreeIzm reloads DgP itself. frmBBFin needs the same guard for DgBBF and DgPF.

The collapsed-node problem comes from selecting a child node whose parent is collapsed. Mono expands the parent as part of that selection, and the existing expand handlers then select the parent, which undoes the navigation. Calling EnsureVisible on the target node before TreeIzm and before setting SelectedNode makes the expansion happen first. The later selection then sticks. frmBBFin's equivalent routine, around selNode, needs the same call.

Edge cases: repeated double-clicks down several levels, where the caption flag flips back and forth between layouts, and starting from a part whose layout already matches. The Catch around the fill swallows errors, so a failure to rebind would pass silently. That is one more reason to check the columns visually in the tests, not just the data.

The tests drive the list the way a user does. They select an item and invoke ListView's protected OnDoubleClick through reflection, then pump events. For columns, I check both the values in row 0 (9000 at column 8 first, then 4300, 1500 and 2800 at 8, 9 and 10 after descending) and that each column is actually drawn. A column counts as drawn when GetCellBounds has width and a HitTest at the cell centre returns that column. For the tree, I collapse node 0, select it, double-click, and assert that the selected node is the child ("Бетонные работы", with the list showing "Фундаменты"). The search window gets the same check, expecting "Земляные работы".